The player class, and the code around it that loads saves and reads the database, is hard to read because of vague or misleading names and redundant calls. The field that holds status names restored from a save is called statusF, which says nothing about what it holds. Locals are named file_read, vel, index and vector, and strings taken from Split results are passed through .ToString() again. I want the code to read clearly without any change in behaviour, so that later work on saving, loading and camera scenes is easier to follow and review.

This is a readability pass with no intended change in behaviour. The player constructor opens a StreamReader on "Database/Player.txt" under the name file_read. It skips lines until the first tab-separated field matches handle. Then it fills every stat from the word array, and most fields call word[n].ToString() before int.Parse, float.Parse or the TEA.Equip constructor. Split already returns strings, so each ToString() does nothing. resistance and the Split('#') sound arrays already skip the call, so the file is inconsistent with itself as well as noisy.

The public field statusF is the worst name. From the load code, it holds a comma-split line of status names read from the save file. A later step walks p.statuses, sets isInUse on each status whose name appears in that array, and then sets the field to null. So it is a temporary list of saved statuses waiting to be applied. I'll rename it savedStatuses. Because the field is public, the rename has to follow into the save loader, where it is assigned from r.ReadLine().Split(','), and into the code that applies it and clears it. Any other place that touches statusF also needs a look so the build doesn't break. A rename is the right tool here. A comment on the old field would leave every use site as cryptic as before. Restructuring the save/restore flow would mean a real change in behaviour, and that isn't what I'm after.

For locals, file_read becomes reader. That matches the name the equip loader already uses, and the enemy skill loader is moving to the same name. In the movement code, vel holds Vector3.Distance(velocity, Vector3.Zero), which is the magnitude of velocity, so speed is the honest name. The comparisons against movement_speed + 3 for Kayla Vault during her special, and against movement_speed otherwise, stay exactly the same. In the scene handler, index is not an index at all. It is the value parsed from text_1, assigned to camera_angle and used as the rotation about the negative Y axis, so I'll call it angle. I'll leave its int.Parse-into-float as it is, since changing it could alter parsing. vector in the MoveCamera branch is the destination offset the camera lerps toward, so it becomes target.

Since this is purely renaming plus dropping no-op calls, the edge cases are the ones that already exist, and I'm not touching them. The constructor will still throw if the handle is never found, because ReadLine returns null at the end of the file. Parsing still uses InvariantCulture in the same places, and the reader is still closed by hand rather than wrapped in using. Adding using or null checks would be worthwhile, but it changes behaviour and belongs in separate work.

The same clean-up pattern probably fits sibling files touched in the same pass. Examples are the src/store names in the enemy skill loader, the leftover ToString() calls on prices in the equip loader, and vague async-result names in the storage code. Keeping the naming the same across those files is part of the point.

Verification is mostly compile-level. The build has to succeed with no remaining references to statusF. A regression check should load a known player handle and confirm the stats, equipment and sound arrays come out the same as before. It should also do a save/load round trip and confirm that saved statuses are still marked isInUse and the temporary array ends up null. Finally, it should check that the RotateCamera and MoveCamera scene phases still reach done_moving.